A trap that opens with an auto-close delay and is then closed early, for example by someone walking into it, reopens by itself when that delay runs out. It should stay closed until it is legitimately opened again, and later opens should still close themselves as usual.

When the trap opens with an auto-close time, it cancels any earlier `timer` and schedules a `LeanTween.delayedCall` that runs `SwitchTrap(!isOn)`. The callback reads `isOn` only when it fires, so it toggles the current state rather than always closing. `Close()` sets `isOn = false` and hides the trap, but it leaves the pending call in place. If the trap is closed before the delay ends, the call still fires, finds `isOn` false, and opens the trap again.

I could make the callback always close the trap instead of toggling. But that still leaves a stale call that acts on a trap whose state has already moved on. The cleaner fix is for `Close()` to cancel `timer`, the same way opening already does. Then any call that does fire always finds the trap open. I should check that cancelling when `timer` is 0 does nothing. I'll also update the callback's comment to match.

A test should build a gate with a 2 s auto-close and a 4 s interval, close it with an entry before the 2 s are up, and check that it is still closed after 3 s. After the cooldown, a new entry should reopen it, and that open should close itself again.